Every time the game starts, it picks new required dress codes and overwrites the ones already saved, so a player sees different dress codes after a restart. The saved dress codes should survive a restart and be shown again. New ones should only be picked when none are saved yet.

Right now RequestDressCodesCommand.Execute always calls gameData.RandromPropertys, clears the dress codes state and stores the two new picks, master first and then deputy. That is why the old test only checked that a restart still had two codes: the count never changes, but the codes do. The state model is kept by plain names while GameData gives the localized ones. So keeping the state alone is not enough. GameData also has to be given the saved names back. CurDefaultMasterProperty and CurDefaultDeputyProperty only have getters today, so I need to add setters that write the same backing fields.

In Execute, I branch on whether the state already holds dress codes. If it does, I copy entries 0 and 1 into GameData and leave the state alone. If it does not, I roll new codes and save them. The change signal goes out in both cases, so listeners still refresh. The test should start the game, note the localized CurMasterProperty and CurDeputyProperty, and start again from EngineHost.DataFolder. That second start probably reloads the same saved state. The test then asserts that the restarted GameData shows the same pair.